The intro dialogue script GirişHikaye moves through its lines using a private counter called `a`. The name says nothing about what it holds. It is really the index of the current dialogue line, and it gates which click or Q press goes forward. Anyone reading or changing the sequence has to trace every branch to work that out. The same unclear counter sits in the ending dialogue script DedeSon. I want the counter named for what it is, the same way in both scripts, and I want the dialogue to behave exactly as it does now.

Right now GirişHikaye holds a private int `a`. Start sets it to 0 after showing the first line and playing cl1. Update then runs one else-if chain. At 0, 1 and 3 a left click advances. At 2 only the Q key advances. Each branch stops the audio source, sets the text, plays the next clip, starts Bekleme and bumps `a` by one. At 4 a click triggers the exit. So `a` is simply the dialogue step. The name hides that, and it hides why the Q branch is guarded by a specific number.

I'm renaming it to `step` everywhere it appears: the field, the reset in Start and every comparison and assignment in Update. Each branch checks its input together with the step value and only then advances, and I'm leaving that untouched. The numbers stay the same, so the order, the Q gate at step 2 and the exit at step 4 behave identically. I considered swapping the integer for an enum of named stages. That would touch every branch's logic, though, and move away from the plain int that DedeSon uses. A rename keeps the change mechanical.

The field is private and declared without public or SerializeField. So the rename should not break any serialized data in scenes or prefabs, but it is worth confirming nothing else reaches the field. DedeSon gets the same rename so the two dialogue scripts stay parallel. I need to catch every use inside Update, since a missed one would fail to compile rather than quietly misbehave. Testing should confirm that each click advances exactly one line, that clicking at step 2 does nothing until Q is pressed, and that step 4 still starts the exit.